If the atmospheric pressure box in unit preferences is left empty, the project saves it that way. On reopening, gauge pressures such as kPa (g) come out wrong. An empty box should read back as the standard 14.7 psia, the same as in the session where it was saved.

When the atmospheric pressure entry is present in the file, the reading code splits it into ParameterData.AtmosphericPressure and ParameterData.AtmosphericPressureUnits. It then sets ParameterData.PAtmPSIA by calling ConvertPressure to "psia". An emptied box is stored with EMPTY_VALUE as its units, so the reader passes that marker into ConvertPressure as if it were a real unit. The result is not the standard pressure. Only the branch where the entry is missing falls back to 14.7. I'll check for EMPTY_VALUE units right after the split and set PAtmPSIA to 14.7 in that case, which matches that fallback. Any real unit still goes through ConvertPressure.

I'm not changing ConvertPressure to accept the marker. The meaning of EMPTY_VALUE belongs to this setting, not to the pressure conversion in general. A test should empty the box, calculate nitrogen at 150 kPa (g) and 300 K, save, open a new project, reopen the saved one, and expect 36.4557 psia (21.7557 + 14.7).